The VC++ runtime check gives wrong results. It looks for 32-bit DLLs only under a hard-coded C:\Windows\SysWOW64, so lookups miss when Windows is installed on another drive or folder. For 2015 and later it checks msvcr140.dll, which those redistributables do not install, so installed runtimes can be reported missing.

Right now the constructor sets _sysWow64Path to the literal @"C:\Windows\SysWOW64" on a 64-bit OS and falls back to _system32Path on a 32-bit OS. On a machine whose Windows directory is elsewhere, every x86 check points at a folder that does not exist. The 32-bit fallback is correct, so I only replace the 64-bit branch with Environment.GetFolderPath(Environment.SpecialFolder.SystemX86). That asks the system for the real location. I am not building the path from the Windows folder by hand, and the DLL scanner is being switched to the same call. The x64 lookup still uses System32.

The year-to-DLL switch maps 2015, 2017, 2019, 2022, 2026 and the default case to msvcr140.dll. The 2015+ runtime ships vcruntime140.dll, so I point all of those entries, the default included, at that name. Older years keep their msvcrNNN names. A test should pin down that a 2015+ year resolves to vcruntime140.dll for both architectures. Another should check that the x86 path follows SystemX86 and is not a fixed C: path.